The reader's communication code does not check reply checksums properly. The CRC of an incoming reply is computed over no bytes at all, so good replies can be refused with "CRC error". The module also relies on a CRC routine and a port-name setting that it probably does not define yet. The wanted outcome is that the module builds, that valid replies are accepted and that corrupted ones are still refused. This matters because the configurator form depends on it for both configuring blocks and sending commands.

Today ExchangeMessage reads the two CRC bytes after a reply and compares them with fnCRC(reply, 0, 0). A count of zero means the loop never runs. The computed value is therefore always the start value, whatever the reply holds, so the check says nothing about the data. fnCRC and USBComPort are referenced in the module, and USBComPort is also referenced from the new MainForm, which sets USBComPort from the Port combo box before each call. As far as I can tell, neither is defined anywhere, so I am declaring the public string and writing the CRC routine here, next to its callers. The fix for the check itself is to pass reply.Length so that the CRC covers every byte held in reply.

For the routine I am using CRC-16/CCITT: polynomial 1021h, start value FFFFh, and a 16-bit mask after each shift so that the Integer never grows past 16 bits. It returns BitConverter.GetBytes of the value. The comparison decodes both sides with BitConverter.ToUInt16, so they agree with each other. The order of the two bytes on the wire still needs confirming against the reader. The tests should pin down the exact request bytes that the peer receives, including their CRC. They should also check that a reply with a zeroed CRC gives "CRC error", and that the wrong-start-byte and wrong-command messages still appear.